The entity components throw a different exception type for each kind of bad input. A null user entity or an owner mismatch raises one, a null record another, a missing branch yet another. Callers and the service layer cannot handle rejected input in one consistent way. Bad-input failures across these components should surface as a single, uniform validation error that callers can catch in one place.

In this component, a null newDalnoroUserEntity and a UserID that is missing or not in the caller's userIds both throw DalnoroObjectMessageException. They carry EmptyRequestParameterMessage and InvalidOwnerMessage. Neighbouring components use LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroServiceFaultException and other types for the same sort of guard failure. This probably grew component by component, and it leaves callers with no single type to catch for "the request was bad."

I plan to switch these guards to InputParameterValidationException from ServiceShared.ServiceLayerShared and keep each OperationResultStatus as it is, so the status code still tells the cases apart. I will not add a new shared base class above all the old types: the service layer already has a validation exception, so I reuse it. Every file I touch needs the using directive. Where an old call passed an extra message, for example in EditShift and in the rollback catch, I keep it, which relies on the two-argument constructor. Tests should check that null input and the owner mismatch raise InputParameterValidationException with the same status values as before.